The code that builds sprite tags for loaded-transport icons and for the nationality brackets around passenger lists writes raw sprite numbers straight into the strings. The same numbers are repeated in two bracket switches, and nothing ties them to the project's existing sprite enumeration. If the sprite sheet or that enumeration is reordered, these tags quietly point at the wrong icons. I want these tags to take their indices from the shared fire-symbol enumeration, as the rest of the symbol handling presumably does. The rendered text must stay exactly the same for every nationality and divider value.

Right now the divider helper returns "<sprite=347>" when nLoadedDivider is 4, "<sprite=346>" when it is 2, and an empty string for anything else. Both bracket-building switches on cTarget.m_Nationality map Russian to 330/331, German to 332/333 and American to 334/335. Any other nationality leaves the left and right brackets empty. These are bare integer literals concatenated into TextMeshPro-style sprite tags, and the bracket switch appears twice, once in each method.

The problem is maintainability rather than behaviour. Types.FireSymbolType already names these sprites: LoadedInTruck, LoadedInHalftrack, and the PRC_S, PRC_G and PRC_A Left/Right pairs. The literals copy those values by hand. If the enum ever moves, the literals will not follow it, and no compiler error will flag the mismatch. I could add local named constants or a small lookup table in this class instead. That would just create a second source of truth next to the enum, so I will reference the enum members directly.

The cast matters. If I concatenate the enum member without (int), C# string concatenation calls ToString and produces the member name, for example "<sprite=LoadedInTruck>". That is a different tag and probably would not resolve to the right sprite. Every use therefore needs an explicit (int) cast so the number still lands in the string. Before I rely on this, I need to check that each enum member's numeric value actually equals the literal it replaces: LoadedInTruck 347, LoadedInHalftrack 346, and 330 through 335 for the bracket pairs in that order. If any value differs, this is a visible change in output rather than a refactor.

The rest of the control flow stays as it is. Dividers other than 4 and 2, including 1 and 0, still return an empty string. Nationalities outside the three cases still get empty brackets. In the second method, the offset logic below the switch is untouched, so an unlisted nationality still gets the base sprite alone. The duplicated switch remains duplicated. Merging the two copies is a separate cleanup, and I am keeping this change strictly to swapping literals for named values.

A test should pin down the exact strings. For dividers 4, 2, 1 and 0 it should check the returned tag, or the empty string. For each of Russian, German and American it should check the left and right bracket sprites in both methods. It should also cover one nationality outside those three to confirm the brackets stay empty. Comparing against the literal strings the current code produces would catch a wrong enum value and also a forgotten (int) cast.